The simulated main-menu scene never shows the story on a first launch. Today, tests that cover the new-player flow must open the "Story Line" window themselves. The scene loader should open the story automatically when the game starts for the first time, the way the real game does.

Right now MainMenu builds the "Menu/MainGUI" prefab, parents the shop window under it, wires MainGUI.IAP_Shop, steps the engine once and returns the menu. Nothing opens the story, so the first-launch test asserts GameEnvironment.isFirstStart and then instantiates "MainMenuWindows/Story Line" by hand. That hides whether the scene itself behaves correctly on a first start. I want the loader to check isFirstStart after the scene has stepped and instantiate the story window then. Doing it in the loader rather than in each test keeps the scene faithful in one place.

The first-launch test then drops its manual instantiation and runs the clock straight into character selection. The returning-player test still opens the story itself, so it should first assert that no UI_StoryLine exists, which pins down that the story is gated on isFirstStart. It should also press the "Skip" button through GameRun.Press instead of calling Skip() directly.